The permission checks in this form compare against names for "read-only" and "no access" that differ from form to form, and the shared permission values are now named consistently across the project. This form must use those shared names so it still builds. Read-only users must still get a read-only form, and users without account-master rights must still be refused.

Right now the form makes two comparisons against hvwZwInfo.Zugriffsrechte.Berechtigung. On load, after PosSelect and DatenSatzÄndern, it checks ÖNORMPosStamm against lesend and calls funktionen.nurLesen(Me). When the account master is opened into the TabControl, it checks SachkontenStamm against keinRecht, calls BenutzerRechteFehler("Sachkontenstamm", ...) and exits. Other forms spell the same two states differently, for example NurLesen, Lesen, nurLesen, Nichts or BerechtKeine. That points to one enum with drifting aliases. The fix is to settle on two names, Lesezugriff and KeinZugriff, and update every caller. I prefer that to keeping the old aliases, which would let the drift continue.

I still need to confirm that lesend and keinRecht carried the same underlying values as the new members. If they did not, the read-only and refusal behaviour would change quietly. I also need a project-wide search for any remaining comparisons against Berechtigung. A test should cover three cases. A read-only ÖNORMPosStamm user gets the form in read-only mode. A user with no SachkontenStamm rights sees the rights error and no Sachkontenstamm tab opens. A fully authorised user opens both normally.